The visual quality setting is not restored when settings are loaded. Every other saved setting comes back, but the quality dropdown keeps its default. The dropdown should show the stored choice, for example "Low", so reopening settings matches what the user picked.

The load routine reads each preference back into its control: the rotate and zoom sliders, the sound slider and so on. For visual quality, it calls PlayerPrefs.GetInt("VisualQuality", _visualQualityDropdown.index) but throws the result away. The read has no effect, and the dropdown stays at whatever index it started with. The fix is to assign that value to _visualQualityDropdown.index, the same way the sliders get theirs. I keep the current index as the fallback, so a missing key leaves the dropdown unchanged rather than forcing index 0. Whether setting the index also applies the quality level depends on the dropdown's change handler. That probably happens through an existing value-changed callback, but it still needs a look.

The settings test should save a non-default choice and reopen settings. It should then check that VisualQualityDropdown shows "Low" and that QualitySettings.GetQualityLevel() returns 0, which pins both the UI value and the applied level.